The test suite exercises only the Globals and sharing screens, and it only turns MPUS on in standard mode. Nothing checks that the module's HTTP modules actually work in the running example site. The sign-out module is untested, and so are single sign-on and sign-out across the aliases of the two seeded portals in SSO mode. We want end-to-end tests for these behaviours. Signing in on one alias should sign the user in on the others, and logging off on one should sign them out everywhere.

The screen tests class has private static helpers for the setup I need. Area inserts a shared area and returns its id. Callback posts the module page with a callback id and parameter. Assign runs the wizard to put a portal into an area with its user-sharing choices. EnableMPUS posts the Globals form with the configuration radio hard-wired to "Standard", the web.config backup checked, and then waits out the restart. A new test class for the HTTP modules needs both seeded portals in one area, each sharing and taking users, with MPUS on in SSO mode. Duplicating these helpers would let the two copies drift apart, so I am making Area, Callback and Assign internal. I am also giving EnableMPUS an optional mode parameter that defaults to "Standard", which leaves every existing caller unchanged. I update its summary so it says standard mode unless told otherwise.

The new fixture assigns portals 0 and 1 to an area, then enables SSO. On dispose it removes each portal from the area through the Portal Sharing callbacks, clears the alias and area rows, and restores web.config. The SSO redirect chain passes an encrypted ticket in mpusSID, and that value probably needs URL-encoding in the HTTP module so it survives the hop. The Browser class may also need to expose response headers.

The tests should pin down two things. First, signing in on one alias lands the browser back on that alias and shows it signed in on both. Second, logging off on one alias redirects through the other alias and ends with the user signed out on both.